When a course-out puts the car back at a point before the score-doubling spot, the car drives through that spot again. Each pass should not double the score scale again. A double should apply once, reach 2 at most, and end back at 1, so scoring stays fair.

The race test file checks course-out recovery, and it checks that the car is put back on its waypoint. Nothing pins down what happens when a course-out lands the car before the double and the car re-crosses it within its 5 s window. I suspect the game code takes the double on each crossing and so stacks the scale past 2. The fix in the race logic still needs a look. The likely approach is to remember that the double is already taken, or active, for that spot, rather than reset the state on the way back.

The test uses Course01, tilts the car left with acceleration -0.6 for 14 s, then levels it and steps frames until the race ends. It records the highest ScoreScale it sees. It should assert that this peak is exactly 2 and that the final scale is 1. That catches both stacking and a double that never expires.